On the book detail page, the footer buttons (favourite, like, dislike, comment, order) respond as soon as the page opens. The book details load in the background, though, and a tap before they arrive can fail. Until the book has loaded, those buttons should simply do nothing.

LoadData runs from the constructor without being awaited, so BookEntity stays null until the service returns. The click handler inside the page checks the clicked button's name and dispatches to Shouchang, or to Zan, Cai, Comment and Order. All of these read fields off BookEntity, so an early tap probably throws a null reference. The doc comment on LoadData even says the footer buttons are live before the data arrives. The simplest fix is a single guard in the shared handler: after the back-navigation branch, return if page.BookEntity is null. Back navigation still works because it sits above the guard. I prefer this over null checks inside each action method, because one place covers every action. I'm also not disabling the buttons until the load finishes, since that needs a re-enable path, including when the load fails.

I'll rewrite the LoadData comment so it says the footer buttons do nothing until the book arrives. A test should check that tapping btn_wysc or the other action buttons while BookEntity is null doesn't throw and has no effect. It should also check that the back button still pops the page and that actions run normally once BookEntity is set.